Adding a row to the VW_FC table fails today. The INSERT statement its Add method builds is not valid SQL. The column list reaches the database as raw curly-brace tokens, and it leaves out ReturnId, ReturnTypeId and OfficeId. The VALUES list has fewer entries than the column list and ends with a stray comma. Add should produce a well-formed INSERT that writes every column of the record, with text and dates in a form SQL Server accepts. Several sibling table classes have the same defect and need the same fix.

Right now Add starts with "INSERT INTO [VW_FC] (" and appends column names as "{EFIN}", "{TradingPID}" and so on. Nothing ever turns those braces into identifiers, so the statement holds text like {EFIN}{TradingPID} with no brackets and no commas. The VALUES part has the same kind of gaps. It emits only the numeric-looking fields such as TradingPID, TradingPStatus, SentTransmissionID, RecordedTransmissionID and RetryCount. The string fields and the timestamps are missing, and every value ends in ", ", so the statement closes on a dangling comma before ")". The column list also leaves out ReturnId, ReturnTypeId and OfficeId.

I'll keep the StringBuilder approach that the other table classes use, because rewriting this one class around command parameters would make it unlike its siblings. First I add the three missing columns to the front of the list. Once the list is complete, one Replace chain turns "}{" into "], [" and the outer braces into brackets. That gives a bracketed, comma-separated column list. Next I emit one value per column, in the same order. String fields get their single quotes doubled, and I use ?. so a null does not throw. Dates use the yyyy-MM-ddTHH:mm:ss format, and afterwards I cut the last two characters to drop the trailing ", ". The same shape goes into the ReturnTradingP, ReturnTradingPLog, ReturnTradingPQueue, ReturnLog and temp rejected-returns classes.

Some edge cases still need a look. A null string becomes '' and not NULL. The timestamp format drops fractional seconds. The column order in the VALUES list has to match the column list exactly. A test should build the SQL for a sample VwFC and check three things: the column and value counts are equal, the text has no leftover braces and no trailing comma, and an apostrophe in a field such as EFIN comes out doubled.